Validation in the JSON-RPC integration API runs the same way for every call. It cannot tell which API method triggered it, such as adding a request versus updating one. Each entry point should identify its operation to validation, so rules and diagnostics can depend on the specific method.

In the request handlers, each method (AddRequest, UpdateRequest, UpdateAdditionalData, Update) builds its parameters and calls this.Validate(parameters), then checks TotalOk. Nothing on the parameters tells Validate which operation is running, so any rule that should apply only to adding a request, or only to additional-data updates, cannot be expressed. The simplest carrier is the parameters object that already flows into Validate. So I set an OperationCode on it right before validating, using a stable "Area.Method" string such as "Requests.AddRequest".

I prefer this over passing an extra argument to Validate, because that would ripple through every caller and probably the base class. The same one-line assignment is needed in every other API class: contracts, calls, call analysis, clients, payments, SMS, notifications and operations. Each gets its own prefixed code, and the names must stay unique and stable.

The parameters type probably needs an OperationCode property, which still needs a look. A test should check that Validate sees the expected code for each entry point.